The mode check in the folder helpers still refers to the old mode enum name, ModeType, while other code and the new tests now use MODE (for example MODE.Calibration and MODE.None). The library has to compile against the mode type as it is now named, and the calibration-only folder behaviour must stay the same.

Three places in this file compare ClassMode.Current with ModeType.Calibration. The first is the scale-folder lookup, which creates the Z<scale> folder under the calibration folder only in calibration and otherwise returns it only if it already exists. The second picks ClassCalibration.ScanWidth and ScanHeight when in calibration. The third creates a missing W#H# folder only in calibration. Elsewhere the mode enum is used as MODE, and the tests assign ClassMode.Current = MODE.None, so the ModeType references probably no longer resolve. The cleanest fix is to point these three checks at MODE.Calibration. Keeping a ModeType alias would leave two names for one enum.

The logic itself stays as it is. Only the enum name in the condition changes. I still need to search the rest of the project for any ModeType uses that remain. A test should confirm that outside calibration, for example with MODE.None, missing scale and size folders are not created. The existing folder tests set MODE.None for this reason.